The block that rewrites DIDL-Lite album art to point at local copies is hard to follow because its local variables carry meaningless numbered names: a namespace called `didl2`, a query result called `result2` that gets reassigned from containers to items, and a processed item called `avItem2`. Nothing about those names says what they hold, which makes the container and item branches confusing to review and easy to get wrong when editing. Please give these locals names that describe their contents. Behaviour must stay exactly the same: same XML queries, same filenames, same art handling.

In this part of the method, the browse result string is loaded into an XDocument and three XNamespace locals are declared. Two are clearly named, `dc` and `upnp`, and the DIDL-Lite one is `didl2` for no visible reason. The query over `didl2 + "container"` goes into `result2`. If it has any elements, each container's albumArtURI is handled. If not, the same `result2` variable is reused for the `didl2 + "item"` query, and each item's albumArtURI is checked, with items going through AVItem.Parse and then AVItem.HuluProcessing inside that check. The result is `avItem2`, whose ShowTitle, ShowSeasonID or EpisodeTitle build a ".jpg" filename.

The numbered suffixes are the whole problem. `result2` sits right next to `result`, the raw response string, so it reads like a second copy of that string when it is really a sequence of XElements. `avItem2` is hard to tell apart from `avItem` even though they hold different things: the parsed item and the Hulu-processed one. The filename depends only on the processed one, so a wrong pick here would silently produce different filenames.

I'll rename `didl2` to `didl`, which matches the sibling namespace names. `result2` becomes `elements`; it holds containers in one branch and items in the other, so a neutral name fits better than naming either kind. `avItem2` becomes `huluItem`, after the HuluProcessing call that produces it. I considered splitting `elements` into two separate variables, one for containers and one for items. That would change the structure and not just the names, and the reuse of one variable is harmless, so I'll keep it as one. Before settling on `didl`, `elements` and `huluItem`, I should check that none of them already exists in an enclosing scope of the method, because C# would reject the shadowing. The types are all inferred or explicit, so nothing else in the block needs to change.

Since this is purely a rename, behaviour should be identical. If there is an existing test that feeds a DIDL-Lite response with containers, one with only items, and an item whose ShowTitle is empty, it should pass unchanged. Those cases check that the right art handling and the "+"-joined filename still come out. If no such test exists, a small one covering both branches would be worth adding to pin the filename format.